The shop builds its item slots once and every category reuses them, but only the first category decides whether a slot gets the video-lock layout. When another category has a video-locked item where the first has a price lock, or past the end of the first's list, that item appears without its video counter. Every video-locked item in any category should show its "watched/needed" count.

There are two places that pick a prefab for each slot. The per-frame loop checks only `rvc.lockItems[0]`: it uses `lockItemPrefab` when the index is within that list and the entry is `LockByVideo`, and falls back to `shopItemPrefab` otherwise. `Spawn` always uses `shopItemPrefab`. Because `UpdateItemsAndShow(catIndex)` fills the same slots for whichever category is active, a slot built as a plain item cannot show a video lock later. So a longer second category, or one with videos where the first has prices, loses its lock counter. I could rebuild the slots on every category switch, but that throws away reuse and needs teardown. It is simpler to make a slot a lock slot if the index is video-locked in any category. I'll put that test in one helper, `IsVideoLocked`, that both paths call so they cannot drift apart again.

The helper must bounds-check each category on its own, since lengths differ. An index past every list gets the plain prefab. With an empty `lockItems`, `Exists` just returns false and no longer indexes `[0]`. I still need to check that lock-prefab slots behave correctly when the active category gives them a price-locked or unlocked item. The test should load a second five-item category with video locks at indexes 0 and 4, switch to it, and assert both counters read "0/3".